The HTML formatting helper puts every job behind one overloaded name. That name escapes text, formats integers and fixed decimals, formats lap times and gaps, and maps class names. At a call site you cannot tell which of these runs without working out which overload the compiler picks. A string passed where a lap time was meant goes through quietly. Each kind of formatting should have a name that says what it does, and every report writer should use the matching one. The generated session and weekend report HTML must not change.

Today every report writer formats its output through HtmlFormat.A. In the report shell, ReportHtml.Build and ReportWriter2, it escapes plain text: the title, header line, status, group and section titles, band names, branding strings, the logo data URI and the footer pieces. Elsewhere the same name turns an int into a position, a double plus a format string into a speed, a string into a lap time, and a class code plus a lookup into a class label. It also formats a gap together with a lap count. Which behaviour runs depends only on the argument types. A reader has to resolve the overload in their head, and a wrong argument type changes the output without any error.

My plan is to split the name by purpose. Esc does text escaping, Int does integers, Fixed does formatted decimals, LapTime does lap times, ClassName does the class label lookup and GapOrLaps does the margin. I considered keeping A for escaping and renaming only the rest. I'm against it, because the unchanged escaping calls would still be called A, and A is the name I want people to stop reaching for. With one name per job, the compiler flags any call whose arguments no longer match. That is the check I want.

In this file every current call is plain text escaping, so each one becomes Esc. That covers the title, the data-team attribute, the header eyebrow, the status, the toc and band group names, section titles, the data-template attribute, the section id, Sub and Explain text, the brand's kind, right, team name, header line and logo src, and the footer timestamp and product name. Several values are appended raw, and I will leave them raw on purpose: p.Sub, p.Body, c.Sec.Body, c.Sec.Reading, the section code and the team colour values. The source argument to WriteFooter is escaped once by its caller, so WriteFooter must not escape it a second time.

The other builders need the same sweep. SessionPageBuilder's CarRowAttributes and ClassCell, the summary KPIs and the speed-trap table move to Esc, Int, Fixed, ClassName or GapOrLaps to match what they do now. WeekendReportBuilder's CarAttributes, Source, schedule rows and missing-session rows move to Esc. The winning time in the schedule table moves to LapTime. I need to check that each new helper takes exactly the parameter types and null handling its old overload took. The lap time, class and fastest-lap calls take nullable values. Negative speeds passed to data-v need the same format string as before. Once the old name is gone, a search for any remaining uses of it should come back empty.

For the string-to-LapTime case I have to look closely. If the string overload of A only escaped text and never parsed or formatted a time, switching to LapTime changes what the cell shows. I will compare the two bodies before I decide whether that call keeps plain escaping or really means lap-time formatting.

The renaming is not meant to change output, so the test should pin that. I will render a session report and a weekend report from fixed input before and after the rename and compare the HTML byte for byte. The input should contain text with ampersands, angle brackets and quotes in the title, team name, header line and class names. It should also include a multi-class session, a race with a fastest lap and a gap measured in laps, and a car with no trap speed. That covers the escaping, the nullable paths and each of the numeric formats.